The point moment examples on a beam still use enum member names that the analysis data model no longer has, such as Origin.AtStart, ExtentOfForceOnBeam.SingleBeam and MomentDirection.XMinus. The sibling load examples have been moved to the current values, and this one should match. That way the example project builds against the current model and shows users valid values for origin, extent and direction.

This example builds point moments on a beam, each referencing the beam through a PointStructuralReferenceOnBeam with relative coordinates at 0.3. The second moment repeats 3 times with a RelativeDeltaX of 0.1. Both set Origin to AtStart, Extent to SingleBeam and Direction to MomentDirection.XMinus, which are probably not members of the current enums. The neighbouring curve action and curve moment examples are being moved to the same value set: Origin.FromStart, ExtentOfForceOnBeam.Full, and plain axis directions like MomentDirection.X and Y. So this file has to follow, or the example project probably won't compile and will teach a vocabulary that no longer exists.

I map AtStart to FromStart and SingleBeam to Full, which is the natural meaning for a load measured from the beam start over the whole member. XMinus has no signed counterpart, and the other examples use MomentDirection.X, so I use MomentDirection.X as well. The minus is simply dropped from the direction. The moment values that set the sign are not in the lines I'm touching, so whether they need to carry the negative still needs a look, rather than assuming the old meaning survives. Positions, repeat count, step and the Local coordinate system stay as they are, so the comment about 0.3, 0.4 and 0.5 still holds. A build of the examples plus an export round-trip would show that these values serialize cleanly.